During a PST-to-Exchange migration, a folder whose processing fails outside the per-item handling just stops. Nothing about the failure reaches the migration log, even when the user has asked for a log file. A run can therefore skip part of a folder or all of it with no record of why. When logging is enabled, these folder-level failures should be written to the log. Each entry should name the folder and give the error message, so users can see what did not migrate.

Several methods in the migration form wrap their work in a try/catch. Some of these catch blocks sit around a whole folder's processing and are empty, either as blank bodies or as one-line `catch (Exception ...) { }`. When something throws there, for example an item that does not fit the folder it is mapped into, the loop ends quietly. The log keeps its start and end lines and shows nothing in between for that folder. That explains why a stray note mapped onto the calendar leaves no trace.

I want each of these handlers to write one line when `chkLogFile` is set. The line holds a timestamp, the `Strings.i397F` marker, `selectedFolderName`, `Strings.i4504`, then the exception message. I append through a `StreamWriter` on `GetLogFilePath()` so it matches how the per-item failures are logged elsewhere. Keeping the same prefix means a folder-level failure reads like the item-level ones, just without an item subject. I considered rethrowing or showing a message box, but that would stop the whole migration over one folder. Recording the failure and carrying on is the better fit. There are five such handlers, and each needs the same line.

The test should run the calendar folder without a target folder, so the stray note fails outside the per-item block. It should then check that the second log line contains "i397FCali4504": the folder name followed directly by the failure marker. The existing mapped-folder assertions must keep passing unchanged.